The comments on the wrapper Equals methods, starting with MSPluginMtl's Equals(ICollectable), say that equality compares hash codes and can be true for distinct objects. The code actually compares native pointers. The comments should describe what the code does, so callers don't guard against collisions that cannot happen.

In MSPluginMtl, Equals(ICollectable) returns false for a null other. Otherwise it casts other to IImplementable, takes its Implementation as INativeObject, and compares NativePointer values with ==. No GetHashCode call is involved. Still, the leading comment says equality is decided by hash codes, and the return comment warns that two different objects can share a hash code, so the method could report true for distinct objects. That warning is false. Pointer equality holds only for wrappers of the same native object. I'm fixing the text, not the code. Changing the behaviour would be wrong, because the pointer comparison is already the intended semantics.

The same stale wording, including claims that IntPtr hashing folds 64 bits into 32 and can collide, recurs in many sibling wrappers. It appears in both summaries and inline comments, so I'm updating all of them consistently. Existing notes on null, on casts that throw, and on contents versus addresses stay as they are. A test could check that two separate wrappers over one native pointer are equal and that different pointers are not, but no behaviour changes here.